When the family list or the new-article form opens, its VAT combo is meant to start on the default VAT picked in Opciones. It currently takes that value from a text field on the main form, not from the saved option, so the preselection can drift from what the user actually chose. The saved default should drive it.

At the moment both menu handlers set ComboBox1.SelectedIndex on listfam or altaarticulo from Int(index_iva_d.Text). That is the text of a control on form1, so the index depends on whatever that control happens to hold when the menu is clicked, not on the value the user saved. The saved default is iva_defecto in My.Settings, which is an index into the catalogue's VAT list. I'll read Int(My.Settings.iva_defecto) directly. Keeping index_iva_d in sync with the setting would only leave two sources of truth.

The error handling stays as it is. In ListadoDeFamiliasToolStripMenuItem_Click_2, a non-numeric or out-of-range value falls back to index 0. In the new-article handler and the _1 variants, the Catch is empty and the combo keeps its current selection. The same edit goes into the _1 handlers in the other file, and I'll update the doc comments to name the setting. It's still worth checking whether index_iva_d is read anywhere else. A test should save iva_defecto, open each form and check the selected index, then repeat with an invalid value to check each fallback.